In the position attributes dialog, if I pick a unit first and then a product group, the unit I picked is lost. Choosing the product group reloads the dialog from the position, and the stored position ends up with the old unit. Building step and addition choices are probably lost the same way. Every choice made before a product group change should survive into the saved position.

Today the dialog keeps the user's picks only in the drop-downs. CommitPosition copies the unit, building step and all the additions from ddUnit, ddBuildingStep, ddAddHours, ddAddWages, ddAddOther and ddAdd1–ddAdd6 into _workPos, but only when OK is pressed. Selecting a product group reloads the dialog from _workPos, which still holds the old values, so the earlier picks are overwritten before CommitPosition can read them. Re-reading the drop-downs earlier in CommitPosition would not help, because by then the reload has already reset them. The fix is to write each choice into _workPos as soon as it is made: in ddUnit_SelectedIndexChanged, in ddBuildingStep_SelectedIndexChanged and in AddSelectionChanged. Each write happens only when _initDone is set, because selections made while loading come from the position itself and must not be written back. CommitPosition then just saves the position, and its doc comment needs updating to say so.

The test creates a unit "order" and a product group "PNT Paints", then opens the dialog for an element. It focuses each drop-down and selects the unit first and the group second, then confirms with btOK. It asserts that the stored position has both UnitRow_UnitID and ProductGroup_ProductGroupID set. The order of selection is the point of the test, since the group's reload is what used to wipe the unit.